The comparison method that decides whether a candidate string sorts before a stored one, by splitting off a trailing run of digits, has the same digit-scanning loop written twice, once for each string. This duplication is easy to let drift. The scan should be written once so both strings are split the same way, with behaviour unchanged.

The method scans the candidate and the stored string backwards from the end while the preceding character is a digit. That gives the index where the trailing number starts, or Length when there is none. It then requires the non-numeric prefixes to match, parses the numeric tails with Formatter.StringToInteger, and returns whether the candidate's number is smaller. The two loops are identical apart from the variable they touch, so a later change to one could quietly miss the other.

I'll pull the loop into a private static helper that takes a string and returns the start index, and call it for both strings. I'm choosing this over folding the prefix split and the parse into one helper because the prefix check and the parse stay readable in the caller as they are. Edge cases stay as before: an empty string or one with no trailing digits returns Length, giving an empty numeric tail, and an all-digit string returns 0. Tests should cover no digits, all digits, a mixed prefix and suffix, and mismatched prefixes.